Our custom quantity structs, MolarDensity among them, no longer compile against the newer UnitsNet we are moving to. The QuantityInfo constructor is called with a QuantityType argument, and the updated IQuantity interface has members these structs do not yet provide. They need to build and keep working under the new version.

MolarDensity builds its QuantityInfo by passing BaseUnit, Zero, BaseDimensions and UnitsNet.QuantityType.Undefined. The other hand-written quantities (Cputime, Stress, Dip, Gravity and the rest) do the same with QuantityType.Undefined. After the upgrade, that overload apparently takes no QuantityType, and IQuantity now wants two more members: a Value typed as QuantityValue, and an Equals that takes another IQuantity plus a tolerance. I will drop the trailing argument and implement both members explicitly on UnitsNet.IQuantity. Explicit implementation keeps the public double Value and the struct's own Equals overloads as they are, so current callers should not be affected.

The tolerance comparison goes through a shared helper, QuantityTolerance.Equals, which every struct calls. That keeps the logic in one place instead of copying it into each quantity. The same edit has to go into all the custom quantities, including ones I have not opened yet. Tests should check that the interface Value equals the double Value, that comparing against a different quantity type is handled, and how a tolerance given in another unit behaves.